The store panel lists a price for each shop row and shows "OWNED" once a one-time pack is bought, but pressing a row does nothing, so the store cannot sell anything. Each row should buy its product, the same way the buy-more dialogs already do, so that players can actually purchase.

Today HudStore only fills _strPrice from the shop sheet, showing a product's localized price or "OWNED" when it has a receipt. The only purchase path is private to Dialog: BuyMoreCoin_Star shows loading, calls IAPPurchasing.BuyProductID with the row's Store_ID, sets _ProductID and _addBuyIAP on success, and waits for loading to end. I'd rather not copy that flow into the store, because two copies would drift apart. So I'm moving the body into a public static coroutine, BuyShopRow(index). BuyMoreCoin_Star then yields to it and keeps its own follow-up of reopening the character offer, and the store's handler starts the same coroutine after playing the button sound.

One thing the old comment gets wrong is where the grant happens. GameManagerConrol reads the flag, calls HudController.BuyIAPProduct and ends loading, and the comment should say so. A test should press store rows with payment failing and with payment succeeding. It should check that coins, the double and collector packs and premium are granted only when payment succeeds, that the row text turns to "OWNED", and that loading is cleared in both cases.